The lite structural elements repeat the same small piece of logic in many places. When a child is added, the code sets its parent only if it is a lite element. When a lite element is deep-cloned, each child is cloned only if it is lite and is shared otherwise. Each copy is spelled out in full, with casts, in type arguments, members, ancestors, attributes and the namespace and type collections. The copies are hard to read and easy to get wrong. I want this logic in one place, with exactly the same behaviour as today, so that new element kinds can follow it safely.

Right now the same two decisions appear inline over and over. In `AddTypeArgument`, `AddMember`, `AddSecondaryAncestor`, `AddAttribute` and the `PrimaryAncestor` setter, the code tests `is LiteElement`, casts, and calls `SetParent(this)`. In the `CloneDataFrom` overrides and in the `DeepClone` methods of `LiteNamespaceElementCollection` and `LiteTypeElementCollection`, it uses a ternary: if the item is a `LiteElement`, cast it, call `Clone(options)`, then cast the result back with `as` to the interface type. Otherwise it reuses the same instance. The rule is simple: own and copy lite children, and leave foreign elements alone. But each copy says it with a double type check and a hand-written cast, and that is where mistakes creep in.

I plan to put each decision into one helper on `LiteElement`. Cloning becomes a generic static method constrained to `class`, so that `as T` works and callers keep their interface type without casting. It needs to be static and reachable within the assembly, because the collection classes call it without an element instance. Parenting becomes a protected instance method, because it always adopts onto `this`. I prefer this to putting the logic in each collection or in `AddX` methods that take a flag. The rule really belongs to `LiteElement`, and both uses only need the child and, for cloning, the options.

Behaviour has to match exactly. The helper uses `as LiteElement` with a null check instead of `is` and a cast, which gives the same result. A null child, such as a type with no `PrimaryAncestor`, failed the old `is` test and was returned unchanged. With the new helper, `as` gives null and the original null value comes back, so nothing changes there. The adopt helper likewise ignores null and non-lite children. If `Clone` returns something that is not `T`, `as T` gives null, and the old ternaries did the same. The one spot that differs on the surface is `AddMember` in `CloneDataFrom`. It used to pass the raw `Clone(options)` result with no cast. Now it goes through `as IElement`. This is probably harmless, because lite elements are already used as `IElement` children in `GetAllChildren`, but I should check that `LiteElement` does implement `IElement`, so that the cast can never turn into null.

Type parameters stay as they are. They are always `LiteTypeParameterElement`, and the code clones them with a direct cast, so the shared-or-clone choice does not apply.

Everything else is a mechanical replacement: type arguments, members, secondary ancestors, attributes, the primary ancestor, and the two collection `DeepClone` methods. I need to make sure no hand-written copy is left in the rest of the file, so the rule really has one home. No public API changes, because the clone helper stays internal and the adopt helper is protected.

For tests, I want to deep-clone a type whose members, attributes and ancestors mix lite elements with non-lite `IElement` implementations. The lite children should come back as new instances whose parent is the clone. The non-lite children should be the very same instances as before, with their parent unchanged. Another case is a type with a null `PrimaryAncestor`, which should clone to null without an exception. Finally, the collection `DeepClone` methods should give the same mix of copied and shared items.